Two internal helpers, AddAcceptType and ShiftLeftTest, make every caller pass a trailing Class1 argument even when there is none to give. Linked-formula handling for a text box's object data is being added and needs to call them without that argument. AddAcceptType's boolean is also named isDirty, which hides what it controls. Both helpers should behave exactly as they do now when the argument is supplied.

AddAcceptType and ShiftLeftTest are thin wrappers. Each builds a helper object, ConfigData or PencilTool, and calls SearchType with propFont.ScssOption, the workbook, and whether propFont.LoginButton equals propFont.GotoRemoval. Both require the trailing Class1 readValue. The new caller reads a text box's linked formula through a member that returns the parsed formula (SweepContext). It probably has no Class1 to offer. I make readValue optional with a default of null, so existing callers keep compiling unchanged and the new one can leave it out. I could add overloads, but that would duplicate the construction logic for no gain.

In AddAcceptType the boolean goes to ConfigData in the slot after a literal false. I rename it from isDirty to addOnlyIfVisible because that describes what it controls. The rename changes no behaviour, since the value is still passed through in the same position. I still need to confirm that ConfigData and PencilTool accept a null readValue and handle it safely. If either one dereferences it, passing null would crash, so I check both. A test should call each helper without readValue on a formula from a text box and check that it completes and the results match a call with an explicit null. It should also check that passing a real readValue behaves as before.